QuanQualMsMs has small readability problems. In Layout, a variable called rangeX is also assigned to the Y ranges, so the name is misleading. A redundant "this." qualifier also sits on DdMasterId. Tidy these so the class matches the cleanup being done in the sibling HighRise scan classes, with no change in behavior.

In Layout, QuanQualMsMs builds one range with Toolbox.CreateRange(-1, 0). It then assigns that same range to RangeX and RangeY on both CoreBounds and Bounds. Calling it rangeX suggests it belongs only to the X axis, which is not true. I'll rename it to something like tinyRange, which reflects what it is: a degenerate placeholder range used for both axes. I'm keeping the single shared instance and the -1..0 values as they are, because the goal is clarity, not a layout change.

Where the code checks fullscan for null and copies its MasterId, the "this." prefix on DdMasterId adds nothing. I'll drop it to match the style of the other TopN and QuanQual classes getting the same treatment. Both edits are names and style only, so there is no new behavior to test. A build plus the existing serialization and layout tests should show that nothing moved.